In the window for setting the balance of expenses, the option that recalculates the balance of selected payments gives wrong results. The recalculation starts from an earlier payment's balance, and then an expense's amount is added to it and an income's amount is subtracted. In practice this is backwards: a wallet at 1000 with expenses of 40 and then 25 should show 960 and 935. After recalculation the later expense instead shows a balance that grew. The saved operation history then carries wrong balances. Recalculation should reduce the balance by an expense and increase it by an income, and the result should be stored in the data file.

The presenter computes the new balance in a loop over later payments. It takes the edited payment's new balance, HistoriaOperacjiSaldoNowe, and runs it through PrzeliczKwoteUwzgledniajacStany with the relevant states in between. The payment's own Kwota is then applied with a sign of -1 for RodzajPlatnosci.Przychod and +1 otherwise. The comment beside it even describes this behaviour as intended, with the example that start 100 plus expense 20 gives 120. That is exactly the inversion. Both the sign and the comment have to change. An expense subtracts its amount and an income adds it, so the example becomes 100 with expense 20 giving 80, and income 20 giving 120.

I keep the fix to the sign of the payment's own amount. The selection of states to include stays as it is, including incomes and other entity types within the date range. Reworking that would be a separate, larger question, and I have no evidence it is wrong. The branch that follows, for other cases, probably needs a look to see whether it uses the same convention. I am not changing it here.

The test belongs in the expense-window tests, which already work against a data file with a wallet of 1000. I add two expenses two days apart, Pieczywo 40 and then Mleko 25. First I assert that their stored balances are 960 and 935, so the starting point is known. Then I open FormUstawSaldoWydatku on the earlier expense and choose the recalculate mode (value 2 in radioGroupSposob). I check that the later payment's HistoriaOperacjiSaldoNowe is 935, not 985. Finally I confirm the window, call UstawSaldoWydatkom, and read the history back from the file. This pins down both the computed value and that the recalculated saldo actually persists. I also update the class summary to mention the new scenario.